The gauge's KnobRadius and KnobBorderWidth properties can be set but not read back, even though their doc comments say "Gets or sets". Callers such as renderers, layout code or serializers need to query the current knob radius and border width, so both should be readable.

Right now KnobRadius and KnobBorderWidth are write-only. Their setters store into the backing fields knobRadius and knobBorderWidth, but there is no getter. That contradicts the "Gets or sets" summaries, and it means any consumer outside the class has to track the values separately or can't get them at all. The simplest fix is to add an expression-bodied getter that returns the existing backing field. I'm keeping the setters as they are so current assignments behave exactly the same. I'm not switching to auto-properties because other code in the class probably reads the fields directly.

KnobColor and the neighbouring properties still need a look to see whether they have the same write-only shape. If they do, I should fix them the same way for consistency. Callers that worked around the missing getter could then be simplified. A test should set each property and assert that reading it returns the same float, zero and fractional values included.